The update check uses a hard-coded release feed whenever the DALLEVAN_CLOUD setting is absent, and only follows the configured cloud base URL when that setting is present. The release feed should always come from that same base URL, so one setting controls where updates come from.

Right now `Feed` checks whether the `AppInfo.CloudVariable` environment variable is blank. If it is, it returns the fixed `DefaultFeed` constant. Otherwise it builds the path from `AppInfo.Website`. That leaves two sources of truth for the release location. If the default host ever moves, the constant drifts from whatever `AppInfo.Website` resolves to. I could keep the branch and just update the constant, but that keeps the duplication. So I'll drop `DefaultFeed` and always append "/releases/latest/download/latest.json" to `AppInfo.Website`.

The main edge case is an unset or blank DALLEVAN_CLOUD. This only works if `AppInfo.Website` already falls back to a sensible default in that case, which I probably need to confirm or add there. A trailing slash on the configured base would produce a double slash, so `AppInfo.Website` should probably normalise that. A test should check that `Feed` equals `AppInfo.Website` plus that suffix, both with the variable set and with it unset.